The shared base classes and the test service's contracts and data-model types now live under the DI.Global and DI.TestService namespaces. The business rules project still points at the old VELMEDOR ones, so it no longer builds. Country lookups should compile and return the same cached list as before.

The country business class imports VELMEDOR.Core.BusinessRules, VELMEDOR.TestService.BusinessObjects.Contracts and VELMEDOR.TestService.Core.Managers. Those should become DI.Global.BusinessRules, DI.TestService.BusinessObjects.Contracts and VELMEDOR.TestService.Global.Managers, to match the sibling business classes. There is one more problem. GetCountriesList names its return type as BusinessObjects.Types.DataModel.Country, a partial name. Inside namespace VELMEDOR.TestService.BusinessRules, that name resolved against VELMEDOR.TestService. Now that the type sits under DI.TestService, it will no longer resolve.

I could add a using for DI.TestService.BusinessObjects.Types.DataModel, as the other business classes do. Instead I keep this file's explicit style and fully qualify both the return type and the generic argument to GetObjectFromCacheMethod, which keeps the edit narrow. The cache call itself stays as it is, still without a method name or key. A test should build CountryBusiness over the real CountryRepository and check that the list contains TR/Turkey.